Saving a field in the admin form does not correctly enforce the rule against duplicate names. A name that already exists under the same form and the same parent should be rejected. The same name under a different parent should still be allowed.

Before saving, the code builds a count query against the CallalorZjlb table. It filters on the escaped name in CallalorTm, on the form in CallalorWz, and on the parent in CallalorZj, and calls FunHistoryBack with Tsxx_Sjyjcz when the count is above zero. The cause is in how the query text is joined. CallalorWzId is appended straight before the literal "And CallalorZj=", with no space between them. The SQL therefore reads something like "CallalorWz=5And CallalorZj=3". Depending on the database's parser, that probably either errors or does not filter the way the comment intends, so the duplicate check cannot be trusted.

The smallest correct fix is a leading space before "And". Another file builds its insert with @p placeholders, so a parameterized query is tempting here. I would first need to check whether CountCmd accepts parameters, so I'll keep this to the spacing fix. A test should cover three cases. The same name under the same form and parent must be rejected. The same name under another parent must be accepted. The same name under another form must be accepted.